The bullet's nose-down dip starts at a bare 0.5 on the interpolation parameter, a number tied to nothing else in the class. The start point should instead follow the bullet's own timing, half of its flight duration, so changing the timing keeps the dip in step.

Today, in the flight update, `t` is `_time * 0.65f / _duration`. It drives the lerp from `_beginPosition` to `_destination`, and once `t` exceeds the literal 0.5f the transform rotates by `_dipangle` about the negative x axis every frame. The 0.5 carries no link to the bullet's timing. I want the threshold expressed through `_midDuration`, which is half of `_duration`. Dividing it by `_duration` puts it on the same dimensionless scale as `t`, so the two compare directly. With `_midDuration` at half of `_duration`, the threshold stays 0.5, and the dip should begin on exactly the same frame as now.

The condition already depends on `_duration` being non-zero, since `t` divides by it. The edge case is where `_midDuration` gets set. It probably still needs a look to confirm it is always kept at half of `_duration`, including when `_duration` changes mid-flight. A test should pin down two things. No rotation happens while `t` is at or below `_midDuration / _duration`. Rotation happens once `t` passes it, matching the old 0.5 behaviour.